The employee-record save routine on the duro13 form does not build. Inside the form class, the bare `Left(...)` and `Right(...)` calls that pad and cut each field are not taken as the VB string functions. The fixed-width record, with the employee number, name parts, dates, department code and account halves, therefore cannot be produced.

The routine needs to compile again and build exactly the same fields and record layout as intended. The duplicate-name scans and other readers depend on fixed positions, so no field width or alignment may change.

The save routine turns every form box into a fixed-width piece of the record. It pads with `Space(n)` and cuts with `Left`, as in `Left(Me.Text1.Text & Space(4), 4)` for the employee number and the 50-character "$"-joined name. It right-aligns or zero-fills with `Right`, as in `Right("000000" & fText8, 6)` and `Right("0" & Me.Text14.Text, 1)`. The pieces are then joined into `parte1` through `parte4` and further parts, and the layout comment says the record ends with "$" at position 600.

The problem is name lookup. This code sits in `Partial Public Class duro13`, which is a form. Inside a form, the unqualified names `Left` and `Right` bind to the inherited `Left`/`Right` position properties, which are plain integers, before the compiler looks at the imported `Microsoft.VisualBasic` module. A call such as `Left(x, 4)` is therefore not a string function call, and the routine does not compile. `Mid`, `Trim`, `Space`, `Str`, `Val` and `Len` have no clash of that kind with form members, so I can leave them as they are.

The fix is to qualify every call as `Strings.Left` and `Strings.Right`. I prefer this to rewriting with `Substring` or `PadLeft`/`PadRight`. `Substring` throws when the string is shorter than the requested length. The existing code relies on the forgiving behaviour of the VB functions, for example `Left(Me.Text48.Text, 2)` on a possibly empty department box, or `Right(fText8, Len(fText8) - 1)` to drop the leading sign space that `Str` produces. Qualifying the calls keeps the semantics byte for byte, which matters because the name scans read fixed positions such as 6-27 and 127-141. An import alias would also work, but explicit `Strings.` qualification is clearer at each call site and cannot be shadowed again.

I need to cover every occurrence in the routine, including the nested ones such as `Strings.Right("00" & Strings.Left(Me.Text48.Text, 2), 2)` for the department code. That also covers the `Right(fText3, 3)` and `Left(nombre, 22)` pieces inside the `parte1`/`parte2` concatenation, the numeric formatting ladder that appends "0", "00", "000" or ".0000" before right-aligning to `largo`, and the name key at label 12346 that takes 37 characters of `Text2`. Other methods of the same partial class probably use bare `Left`/`Right` too, and they still need a look, because the same shadowing applies there.

Other parts of this form are being fixed alongside this one, and they probably surface once the file builds. Load and Resize handlers are being given their `Handles MyBase...` clauses, and the `Text69` click and keypress handlers are being pointed at `Text69` instead of `Text40`. I'll keep this file's change limited to the string-function qualification.

A test should save a record and check the exact positions:
- The number occupies 4 characters.
- An empty status becomes "A".
- An empty entry date defaults to "0101" plus the last two characters of `fedia`.
- Text3 splits into its first 10 and last 3 characters.
- The department code is two characters, zero-padded.
- `fText74` is trimmed and zero-padded to five characters.
- The account yields two 10-character halves even when empty.
- A single-character box like Text14 holding "12" stores "2".

It should also confirm that the record still ends with "$" at position 600.